The Simulation code that builds legs and renders both bar faces has a few confusing spots. In three places the force flag is read through a conditional on `barFace` whose two branches both yield `aftCourse.isForce`, so it looks as if front and back bars differ when they don't. A required-index variable is declared and then reassigned on the next line, and the back-face renderer has a misleading name, `ren_doublecourt`. I'd like these tidied so the code says what it does, with no change in behaviour.

Right now, when a leg is built as BOTTOM_LEG or TOP_LEG, including the TOP_LEG branch inside the loop, the code sets `isForce` with `barFace == BarFace.FaceFront ? aftCourse.isForce : aftCourse.isForce`. Both arms are the same, so the result is always `aftCourse.isForce` whatever the face. A reader could think the back face is meant to use something else, such as a fore course. I'm not going to guess at that difference, because nothing in these lines says what it should be. The current behaviour is just `aftCourse.isForce`, so writing that directly keeps the behaviour and stops the line looking like a branch.

The `requiredIndex` initialisation works the same way. It is set to 0 and then immediately overwritten with `course_index + branch + 1` before the for loop uses it. Declaring it once with that value changes nothing, and the loop bounds stay `requiredIndex < course_index + context.nHeight`. In the render path for the two-face case, the second `SimulationRender` draws `backOctopusSet` with `BarFace.FaceBack`, so calling it `backRender` matches the `render` used for the front face. It is a local, so nothing else refers to it.

This is a pure refactor, so there are no edge cases to handle. A good test is to run leg generation on a pattern with both front and back bars and forced courses, and check that every leg state (BOTTOM_LEG_FORCE, TOP_LEG_FORCE, and the plain ones) comes out the same as before.